The client formatter writes each request's operation tag as a bare integer literal, with the meaning kept only in a trailing comment. These are construct, method, assign, size, put, get, the by-reference argument and the by-value argument. The reader has to compare against those tags, so the two sides can silently drift apart, and a reviewer cannot easily check that both agree. I want every operation tag the client emits to come from the same shared definition the rest of the protocol code uses. The bytes on the wire must stay exactly the same, so existing peers keep working.

Today every request encoder in DAGformatter_client starts by writing a hard-coded number: 2 for construct, 8 for method, 3 for assign, 4 for size, 5 for put, 6 for get, 10 for the reference argument and 9 for the value argument. The only link between each number and its meaning is a comment like "op_tag 8 = method". The same habit runs through the coder code, in the handshake signature and version words, the exception tag 0xe, the string tag and the reserved size width in UpdateSize. I am replacing those literals with named constants across these files, and this formatter is the part that covers request operations.

I plan to write each tag as a cast from the DAGeOperation enumeration: DAGkOpCreate, DAGkOpMethod, DAGkOpAssign, DAGkOpCount, DAGkOpPutProperty, DAGkOpGetProperty, DAGkOpArgReference and DAGkOpArgValue. The exception path uses the same enumeration through DAGkOpException. I could declare private const ints inside this class, but that would give the encoder its own copy again. Sharing one enumeration with the decoder and the exception code gives a single source for both sides. The (int) cast is needed because WriteInt32 takes an int. I'll keep short comments carrying the old operation names, so readers can still match them to the protocol notes.

The hard requirement is that nothing on the wire changes. Each enumeration member has to equal the literal it replaces, and I need to check every value in the enumeration's definition. A swapped pair such as count and put would still compile and then fail at run time. Everything else in these methods stays as it is. Encode_method_start still writes the proxy field reference with adjustment 1, then the negated method ID. Encode_put_start still calls Encode_valarg_start(0), which writes its own argument tag, and returns this. The operation tag is the only thing that changes.

A test should encode one of each request with known inputs and compare the bytes against captured output from the current code. That would also catch a wrong enumeration value. A round trip through the reader for each operation, plus one exception reply, would confirm that the sending and reading sides still agree.